The year and month buttons in the Dodatkowe_KreatorK wizard are no longer wired to their click handlers. The controls were renamed, but the handlers still refer to the old names (r2015–r2030 and m1–m12), so the class no longer builds against the current control fields. All sixteen year buttons and all twelve month buttons need to reach their handlers again, so that picking a year or month still updates the wizard.

HandleYearChanged listens to sixteen Click events, r2015 through r2030. HandleMonthChanged listens to twelve, m1 through m12. Those field names no longer match the renamed controls, so the Handles clauses point at members that do not exist. The fix is to list the renamed fields instead. The year buttons become YearItem2015 through YearItem2021 plus ScaleItem1 through ScaleItem9, still sixteen. The month buttons become ScaleButton1 through ScaleButton12. I keep one shared handler per group, as the rest of the class already does with bi, be and pw items, rather than splitting into per-control handlers.

Both bodies stay as they are. They read a property of the sender through CallByName with StringTable.LookupString(44474), strip "r" or "m", and pass the rest to Val to get _borderWidth or _previewPage. That only works while the runtime name still looks like "r2017" or "m5", independent of the field name. A comment in a sibling file says the index comes from the sender's Name, not the field name, so the two can differ. I still need to check the designer to confirm the runtime names kept their old form. If they did not, Val would return 0. I also need to confirm which ScaleItem maps to which year, presumably ScaleItem1 to 2022 onward.

A test should click each year control and check that _borderWidth equals its year, with the previous value kept in poprzedni_rok. It should click each month control and check that _previewPage runs 1 to 12. That proves both the wiring and the name parsing.